Every villager-style NPC (guards, Sobu, Hubert's mom, Alva, Evelius in the ruin) builds its object on the NPC layer with an identical hand-copied 4×3 talk trigger. Any tweak to how villagers become talkable must be repeated in each place. Make that setup one shared definition.

Right now GuardIn makes a child under inside at the local position, puts it on CharacterLayers.NPCs, adds a BoxCollider2D as a trigger sized 4 by 3 with offset (0, 1.5), and then adds VillageGuards. SobuIn, HubertsMomIn, AlvaIn and RuinEveliusIn repeat those same lines with only the name and position changing. The layer matters because TalkCommand looks on the NPC layer, so if one copy drifts, that NPC quietly stops being talkable. I'll put a single helper next to NpcVoice that takes name, parent and local position and returns the GameObject, and have all five call it.

The helper returns the bare GameObject and adds nothing more. Each caller's own component, animator, or Evelius's damageable Body child stays in the caller. Every call site must keep its exact name and position. A test should check that each villager ends up on the NPC layer with one trigger BoxCollider2D of size (4, 3) and offset (0, 1.5).